Device search on the terminal always broadcasts to 255.255.255.255. On machines with several network adapters, or when devices sit on a specific subnet, the search packet may go out the wrong way and find nothing. Users want the search target to be configurable, with today's behaviour kept as the default.

The search routine opens a UDP socket, turns on SocketOptionName.Broadcast, and sends to a fixed IPAddress parsed from "255.255.255.255". It then reads replies until ReceiveFrom times out after 250 ms, and an empty catch absorbs that timeout. A limited broadcast like this usually leaves through only one interface. A user cannot direct it at a subnet broadcast address or at a single device, so there is no way around that.

The project already reads Setup.ini through RWini.ClassIniFile. I'd rather read an optional SearchIP key under [NetDevice] with a default of "255.255.255.255" than add a UI field or hard-code more addresses. Existing installs with no such key then keep working unchanged. One edge case is a malformed value. IPAddress.Parse would throw inside the same try that swallows the receive timeout, so the search would silently return nothing. That probably deserves a look. Tests should check that a missing key gives 255.255.255.255 and that a set key, such as a subnet broadcast address, is actually used as the destination.